When security settings are saved back to a configuration file, the supportedAuthenticationModes attribute is always written, even when it holds the default of VisualGuard plus Windows. That clutters every rewritten configuration with a value that changes nothing. Saving should leave the attribute out when the modes equal the default and write it only when they differ, such as VisualGuard with WindowsByCredential. Reloading the file must still give the same allowed modes.

The repository settings class maps SupportedAuthenticationModes to the supportedAuthenticationModes XML attribute. It initialises the property to VisualGuard | Windows, so a configuration that omits the attribute already reads back as that pair. On write, though, the serializer has no way to know that value is the default, so the attribute is always emitted. The existing test relies on this. It sets VisualGuard | Windows and asserts the text "VisualGuard Windows" is in the file. Once the default is no longer written, that assertion cannot hold, so the test has to move to a non-default combination.

I would add a DefaultValue attribute of VisualGuard | Windows to the property. XmlSerializer skips a member whose value equals its declared DefaultValue, and this approach needs no ShouldSerialize method or custom writer logic. The declared default must match the initialiser exactly, or reading and writing will disagree. In the test I switch the first case to VisualGuard | WindowsByCredential and check that the file contains "VisualGuard WindowsByCredential" and that a runtime built from it reports that pair. Then I set the default pair and save again. The test must pin two things down: the attribute is gone from the file entirely, and a fresh VGSecurityRuntime on that file still reports VisualGuard | Windows. That second check shows the missing attribute falls back correctly on reload.